The header-id-pair sync service still builds its two-sided lookup (a JalneLixId and an ExternalId both pointing at the same stored pair) from the old double-key dictionary and item types in the ServerCluster utilities namespace. Those types are being renamed and the sync code is moving off that namespace, so this service no longer lines up with the rest of the sync layer. It should use the renamed two-sided lookup and drop the old import. Lookup by either id, Initialize resetting both lookups, and last-write-wins on repeated saves must all behave exactly as they do today.

Right now BaseDefaultSyncHeaderIdPairService keeps two structures. m_syncHeaderIdPairDictionary is a DoubleKeyDictionary over BaseHeaderIdPair keyed by TJalneLixId and TExternalId. m_headerIdPairsById maps each pair's Guid to the DoubleKeyItem that wraps it. Initialize sets m_headerIdPairs to null and creates both lookups fresh, the dictionary with the argument true. The save path wraps each pair of the updated batch in a new item and calls SaveOrUpdate. AddHeaderIdPairToDictionary skips ids already in m_headerIdPairsById and registers the item in both structures. The file imports PELDEBEX.ServerCluster.Utils only to reach those two types.

The need is a rename. The lookup pairs a key from the JalneLix side with a key from the External side, and "DoubleSideKey" says that more clearly than "DoubleKey". The sync header service is switching to DoubleSideKeyDictionary and DoubleSideKeyItem as well. The new partial part of this class calls m_syncHeaderIdPairDictionary.GetDataById1 and GetDataById2, so the field has to carry the renamed type for that code to compile against it. The ServerCluster.Utils import is probably not needed afterwards, because the renamed types most likely resolve through PELDEBEX.Utils.Common or the Sync namespace itself. I still need to confirm where they live before I drop the using line.

I could keep the old name here through a using alias and leave the file almost untouched. I would rather not. An alias hides the rename, keeps a dependency on the old namespace, and leaves this service spelling the type differently from the header service it works with. Renaming every occurrence is mechanical: the field declaration, the Guid-to-item dictionary's value type, both constructions in Initialize, and the item creation in both save paths. It keeps the logic untouched, so the behaviour should stay the same.

The risk sits in what the renamed type has to keep. Its constructor must still accept the boolean, and true must mean what it meant before. SaveOrUpdate must still replace an entry when either key is already present. The item constructor must still take the data followed by the first and second id in that order, because GetJalneLixId and GetExternalId are passed positionally. If the parameter order ever swapped, this code would still compile and would silently put JalneLix ids in the external slot. That is worth checking against the new type's signature. Pairs with one side missing, such as a default ExternalId, also have to be stored the way they were before.

Beyond this file, everything else that names DoubleKeyDictionary or DoubleKeyItem needs the same treatment: the header service's field, its GetSyncHeaderPairs return type and local dictionary, and the item it builds. Subclasses of this service that touch the protected fields by their old type would break too, so I should search the solution for remaining references. I should also check whether anything else in this file still needs the ServerCluster.Utils import before removing it.

A test should pin the behaviour that must not move. Looking up a pair by its JalneLix id and by its external id returns the same object. Saving two versions of one pair in a single batch keeps the last one, as the existing comment promises. Calling Initialize again empties both lookups, so AddHeaderIdPairToDictionary re-adds ids it had seen before. A pair with only one side set must still be retrievable by that side.